In the rod enhancement panel, the preview for the next upgrade step assumes every step in a rod's perk unlock order points at a real perk. Some rods' configuration uses an unlock-order entry that points past the end of their perk list, meaning that step grants no perk. Today that indexes out of range, which breaks the preview or throws. For such steps the panel should hide the perk preview section entirely. It should still show the rest of the upgrade information normally. Steps that do grant a perk should look exactly as they do now.

Right now the preview reads `curRodEnhancement.PerkUnlockOrder[curValueList]`, subtracts one, and uses that as `nextPerkIndex`. It then indexes `perksLevelList`, `PerkIDList` and `PerkDataList` with it without checking. It toggles the unlock/level-up titles, fills `text_level` and `text_info` from the perk description with the formatted value, and sets `perk_icon`. When the unlock order holds a value larger than the number of perks, which designers apparently use to mean "no perk at this step", every one of those lookups goes out of bounds. The first one, in `perksLevelList`, throws before anything is drawn.

The fix I want is to treat `nextPerkIndex < perkCount` as the condition for "this step grants a perk". I'll drive the `skill` container's visibility from it and put all the perk-specific population inside that branch. I'm relying on `perkCount` and `skill` already existing in this method's scope. I should confirm that `perkCount` really matches the length of `PerkIDList` and `perksLevelList` and is not some other count. Clamping the index or skipping with a `continue`-style early exit would be worse. Clamping would show the wrong perk. An early return would also skip the max-number and milestone text that follows, and that part should still update.

Edge cases. An unlock-order value of zero gives an index of -1, which this check does not cover. I'm not changing that here, but it may be worth noting to whoever owns the data. Because `skill` is now explicitly re-activated whenever a perk exists, a panel reused across steps won't stay hidden after showing a no-perk step. The inner text and icon are left stale while hidden, which doesn't matter because the container is hidden. I should check whether other places, such as the level-up result popup or the current-perk listing, make the same assumption about `PerkUnlockOrder`. They are out of scope for this method.

A test should feed a rod enhancement whose unlock order at the current step exceeds the perk count. It should assert that no exception occurs, that `skill` is inactive, and that the max-number and milestone text below still update. A second case with a valid index should confirm that `skill` is active. It should also confirm that the unlock title versus level-up title, the level text, the percentage formatting for values without '|', and the icon are unchanged.